The test suite reaches the plug-in's private minimap view through reflection, and that reflection is copied in more than one place. ShotTests has its own static helper for it. ViewTests repeats the same lookup. FullMapTests borrows the helper from ShotTests, so one test class depends on another just to find the view. I want one shared way for any test to get the running plug-in's view, with every current test using it. The field lookup should then live in a single spot, and test classes should stop reaching into each other.

Right now ShotTests.View() reads the non-public instance field "_view" off Host.Plugin through reflection and casts the result to MinimapView. ViewTests holds its own property with the same reflection call. FullMapTests calls ShotTests.View() both in its RunUntil condition and to capture the view it works with. That gives two copies of a field name hard-coded as a string. If Plugin ever renames _view, the breakage shows up in scattered places. FullMapTests also gets a needless coupling to ShotTests.

Host is the natural home for this. It already owns Plugin and is the place every test goes to start and drive the game. I'll add a read-only internal View property there that does the same reflection against Plugin, with a short comment saying nothing outside Plugin holds the view. That comment is why reflection stays at all. I'm not adding a public accessor to Plugin just for tests, because that would widen the plug-in's surface to suit the test host. Host's file may not import System.Reflection, so I'll fully qualify BindingFlags there rather than touch its usings.

The lookup keeps evaluating on each access, the same as the old helpers did. So code like StartAtTheTee, which waits with RunUntil until the view is non-null and HoleContext.Hole is set, still sees the view once the plug-in creates it. It also still sees null before then, because the property is an expression and caches nothing. I'll remove the ShotTests helper and point its call sites at Host.View: the MetresAcross checks, State.Frame and Fan. ViewTests can keep its local View property and have it simply forward to Host.View, so its many uses stay untouched. FullMapTests switches to Host.View directly. The BindingFlags import in ShotTests and ViewTests may go unused afterward and probably wants a look.

This adds no behaviour to test. The existing shot, fan, view and full-map tests are the check. They should compile with no remaining reference to ShotTests.View and pass exactly as before, which shows the shared accessor returns the same view and still reads null until the plug-in is up.